The endplate job does not finish for a flush end plate whose first bolt row sits right below the beam flange. There, alpha from Figure 6.11 is 8, and the e* search is at risk of never ending. The job should complete with a correct moment resistance.

The case in question is a flush plate with its top 5 mm below the beam top and the first row 25 mm down, next to the flange. There, lambda_1 = m/(m+e) lands where Figure 6.11 gives alpha = 8. The search for e* stopped only once alpha started rising with e. At the cap, alpha may not rise, so the loop has no guaranteed exit. I still need to check that the search now also ends on a plateau or a bound, not only on a rise, and nothing needs changing outside the test file.

Unit tests on alpha alone would miss how the geometry drives the search, so I would rather pin this end to end. The test reads the shipped endplate example, appends overrides for e_pl, e_bp, plate.h, bolts.p1 and bolts.n2, writes the result to a temp file and runs the "endplate" job. It asserts exit code 0 and the line "LC 1 ULS gravity: M_j,Rd = 100.17 kNm". The first shows the job finishes, the second that the resistance is right.